The wall is listed as a recruit for all three playable races: the first race, orc and wizard. Each recruitable type should belong to exactly one race. Otherwise a type's race is decided by whichever race happens to be defined last, and its single recruit token slot is claimed by more than one race. The wall should belong only to the first race.

Define calls Add once per RaceID, each with a king and a recruit array. Recruits get their raceID set, and GetMeleeCompanionForRangedUnit reads that value. ThingID.wall sits at the end of all three arrays. Since each Add overwrites the wall's raceID, the wizard list, added last, wins. I also understand that DefineTokenTypes gives each type one recruit token slot, so a type shared across races probably collides there too. The data breaks an invariant the rest of the code assumes.

I'll take the wall out of the orc and wizard lists and keep it with the first race, whose list ends chariotHorse, catapult, trapper, alchemist, wall. I'll record the one-list rule in the summary comment so nobody reintroduces it. I'm changing the data rather than letting raceID or token slots hold several races, because that would ripple into every reader of raceID. Those other readers still need a look for anything that relied on orcs or wizards recruiting walls. A test should assert that no ThingID appears in more than one race's recruit list, and that the wall's raceID is the first race.